When ServerNews.json has a syntax error, starting the server overwrites the admin's file with defaults and their edits are lost. A reload with a broken file drops the working settings. The file should be left alone, and the last good settings should stay in use.

At startup the news module checks the display delay and then calls SaveConfig() every time. When the file cannot be parsed, the load probably reports "Unable to load ServerNews.json." and gives back null. So the unconditional save either writes defaults over the admin's half-finished file or works from nothing. ReloadConfig assigns LoadConfig() straight to NewsDirector.Config, so a failed reload probably leaves Config null. That breaks /news-show and anything else that reads it.

I will save only when a config was actually loaded. If none was, I fall back to a fresh Config so the defaults serve until the file is fixed and reloaded. On reload I keep the current Config when LoadConfig fails. I am not adding a repair step, because rewriting the file is exactly what throws away the admin's text.

The test writes a broken file and starts the server. It checks that the file's text is unchanged and that /news-show uses the default title. Then it changes the title, breaks the file again, and reloads. It asserts the error message and that the "Daily News" title survives.